On a HiLo series whose Y values were copied in, setting one Y1 value by index does not work while Y1 holds no data. The same goes for setting one point through PointData on a series that has only Y values. The value should start that dimension's data so it can be read back, and setting a point should also update Y.

A series whose Y was filled with CopyDataIn has a length of three, but Y1 and the point data were never given an array. The indexed setter probably expects an existing array of the series length. With none there, it either throws or drops the value. I want the first value set in an empty dimension to create an array sized to the series. The value goes at that index, and the other positions probably need to start as holes so nothing fake gets drawn. I'd rather do this in the shared setter than in each chart type, so Y1, PointData and the other dimensions all behave the same.

The test should pin down three things on one HiLo series with Y = 5, 6, 7. After setting Y1[1] to 2, Y1[1] reads 2. After setting PointData[2] to (4, 9), the point reads back unchanged. Y[2] then reads 9, which shows a point write also reaches the Y values. I still need to check how the point array maps onto the X and Y arrays.